Localized text from tx always comes back exactly as it is stored in the language table, so any screen that wants a heading or label in capitals cannot get it. Callers should be able to ask tx for the same localized string in upper case.

Right now tx takes nb, upper (default 1) and typee. It maps typee to a row offset, computes zap, reads the row through CSVReader.DebugOutputGrid(this.language, zap - 1), and returns that string unchanged. The upper parameter is already in the signature and has a default, but the lines I'm changing never read it, so it has no effect. The cleanest fix is to give upper its obvious meaning instead of adding another parameter or a separate helper. When upper is 2, I convert procTxt with ToUpper() just before returning it. Any other value, including the default 1, keeps today's behaviour. That means existing callers that leave upper at its default see no difference.

The summary comment already describes how typee works, so I'll add one sentence there saying that upper 2 gives upper case. ToUpper() uses the current culture, so languages with special casing rules, Turkish for example, may need a look. The screens that want capitals probably also need updating to pass 2. A test should check that tx(nb, 2, typee) equals tx(nb, 1, typee).ToUpper(), and that tx(nb, 1, typee) is unchanged.